The sync code that turns downloaded retargeting list associations into local rows uses different enums for a row's component type and initial status than the other sync paths. Downloaded rows should be tagged consistently, so later comparisons and uploads treat them the same way.

Right now the ad-group retargeting association sync sets componentType from ComponentType.ADGROUP and status from AbsoluteStatus.none. The sibling sync classes each pick something different for status: the campaign retargeting, bidding strategy and feed syncs use AbsoluteStatus.none, while the shared set syncs use Status.Normal or Common.Status.Normal. "Freshly downloaded" can therefore map to different integers depending on the entity. I am moving every sync path to the DTO enums, DTO.ComponentType.ADGROUP and DTO.ComponentStatus.NORMAL. I qualify them with DTO because an unqualified ComponentType probably resolves to another type in scope. Keeping the older enums and just adding casts would leave the inconsistency in place.

Shape stays as Shape.none here, and dlDate and reflectedDate stay as they are. The excluded mapping still uses the dicExcludedType indexer with no check on excludedTypeSpecified. It is worth checking that the integer value of DTO.ComponentStatus.NORMAL is what status readers and the upload logic expect, since the stored number may differ from AbsoluteStatus.none. A test should assert that a synced ad-group association row has componentType equal to DTO.ComponentType.ADGROUP and status equal to DTO.ComponentStatus.NORMAL.